The item-class test suite covers listing groups and editing a single item, but nothing checks two behaviours users depend on. First, when someone edits a record on the master screens and presses Next, they should be asked about the unsaved change: cancelling keeps them on the same record, and answering Yes saves it and moves to the next one. Second, on the item screen, the region filter is checked when the screen opens, and loading with a region chosen should list exactly that region's items. Both need tests so that regressions show up.

Today the tests in ADM03ITEMCLASSWS open a screen, load the list, open one record through the list's double-click handler, change fields and save with the toolbar. Nothing moves between records with an unsaved edit in place. That is where the "Data has been changed." prompt appears, and its outcome depends on which answer comes back. The item list's region search is also untested, even though the screen opens with chkSearchRegion already checked and filters on cboSearchRegion.

For the navigation check I want a private shared helper that takes the program, grid name, double-click handler, key column and table. Master screens in this family follow the same naming scheme: the name field is the key with "_id" swapped for "_name", and the editor controls are "obj_" plus the column name with its first letter capitalised. So the helper can derive the name control and the id control, and the same test can run on other screens later. For now it runs only on uiMstIteminventorygroup. The helper reads the first and second ids from the loaded grid before opening the first record. That way it depends on list order and not on fixed seed ids. It relies on the list holding at least two rows, which the seed probably provides. Then it types "Moved " plus the first id into the name field. It answers Cancel and presses tbtnNext, then asserts that exactly one message starts with "Data has been changed." and that the id control still shows the first id. After that it answers Yes and presses Next again. It expects "Data Saved" as the last message, the second id on screen, and the new name stored in the table under the first id. The database query is what shows that Yes really saved, beyond just moving to the next record.

For the region check I set cboSearchRegion's SelectedValue to "R01" and load. The grid's row count should equal a count(*) of master_iteminventory with region_id 'R01'. Comparing against a live count keeps the test correct if seed data changes. It also confirms the filter applies, because hard-coding a number would miss a screen that ignores the region. I also assert first that the region checkbox is checked by default, since that is part of the behaviour users see.

I add a small Count helper to this class that returns the first cell of a query as an Integer. I close each screen at the end, so later tests don't inherit open forms. I still need to confirm that the grid adds no placeholder new row. If it does, Rows.Count would be off by one.